Some local variable names in the grid controls are misleading, and they look copied from other controls. In MassStartDrawGrid, the big-fonts callback calls its sender a "genderSubnavBar", and the drop-target lookup stores a field name in a variable called "racerName". RaceParticipantsGrid calls itself "racePersonnelGrid". I want names that say what the values hold so readers are not misled, with no change in behavior.

In OnBigFontsSettingChanged, the sender is cast to MassStartDrawGrid, but the variable holding it is named genderSubnavBar. The name is probably left over from copying the handler out of another control. In GetDropRacer, the variable named racerName gets the Name of the FieldItem under the cursor's CellValuePresenter. It is then compared with fieldKey_Racer to decide whether the drop landed on the racer column. So it holds a column or field name, not a racer's name, and the check reads as if it compares a person's name to a key. I'll rename these to drawGrid and fieldName.

The same mismatch shows up in RaceParticipantsGrid, where OnBigFontsChanged and OnGridStyleChanged both call the sender racePersonnelGrid. I'll change that to participantsGrid in the same pass so the controls stay consistent.

These are renames of locals only. Types, casts, null checks, the empty-string default and the Equals comparison all stay the same. The names don't leak outside their methods, so nothing else needs to follow. No new test is needed. A build, plus the existing drag-and-drop and big-fonts behavior still working, is enough.